The draft-deletion step in TaskEntryDeleteController no longer builds against the current helpers. The confirmation popup call and the error logging call both use parameter names that the helpers do not have. Users should still see the question as the popup text under the title "Entwürfe löschen". A foreign-key failure on one draft should still be logged without stopping the rest.

Two calls here no longer match their helpers. The confirmation is raised through Application.ShowInputPopupOKORCancel with named arguments valueRequestMsg and caption. The helper is an extension on XafApplication with the parameters onAccept, onCancel, caption (default "Bestätigung") and title. So the question belongs in caption and "Entwürfe löschen" belongs in title. onCancel is required, so I pass null, because cancelling should do nothing. The helper body still needs a look to confirm it tolerates a null onCancel and does not invoke it blindly.

The foreign-key catch calls ex.Save(showErrorMessage: false). Other callers are dropping their named throwEx: false in the same way, so the named flags no longer fit Save's signature. I fall back to the plain ex.Save(). The comment in the catch says deletion must carry on and must not throw a user-friendly exception. I still need to check that Save's defaults neither rethrow nor block with a message box. If they do, I pass the flags positionally instead.

A test should cover three things. Confirming the popup deletes the drafts. Cancelling leaves them in place and raises no exception. A foreign-key failure on one draft is logged and the loop goes on to the next.